The single-well edit view model in the client still uses old status and unit-type names that no longer match the shared enums. Audit states such as Refused, Withdraw, Edited and Unknown, the Checking upload state, Effective record status, the button execute states and the *UtilType unit names all need to move to the current vocabulary (Fail, WaitSubmit, WaitUpload, Valid and the *Unit dictionary types). Until they do, this screen does not line up with the other view models and the grid. Opening the editor for a new record should also work without passing a record number.

Today this view model talks in the old status vocabulary. The double-click guard in BtnYesCmd checks for ExecuteStatus.Execute. ResetData sets None, and the save path moves from Execute to Successful. Size-type fixing in the loader, CheckSingleWellDetail and DeleteDetail all treat Refused and Withdraw runs as special. The save logic resets Edited to Unknown and pushes the upload status to Checking. LoadSingleDetailsByWellSysno filters on EStatus.Effective. GetSelectedUnit switches on names like FlowUtilType, SufaceRpmUtilType and MdUtilType.

The sibling view models and the grid code-behind are moving to a different set of names. They use WaitAudit where Submitted stood, Fail and WaitSubmit for the editable audit states, WaitUpload and Uploading for upload, and Valid for record status. They also use WobUnit-style dictionary types. The shared enums have probably been redefined the same way, so this file has to follow or it will not compile against them.

I'll map each old member onto its counterpart rather than add aliases in the enums. Aliases would keep two vocabularies alive, and the other files are already committing to the new one. Refused and Withdraw both map to Fail, so each pair of inequality checks collapses into a single Fail check. Edited also becomes Fail, and Unknown becomes WaitSubmit. That matches the grid's rule that Fail and WaitSubmit rows stay editable. Checking becomes WaitUpload. ExecuteStatus uses Doing, Defalut and Complated. The spellings are odd, but I'll match them exactly as the enum declares them. MdUtilType maps to MdInUnit, and the misspelled SufaceRpm becomes SurfaceRpmUnit. I'll also give LoadData a default of null. A new record can then be opened with no argument, and isEdit stays false in that case.

The collapse changes the flow of the save method, so I need to read it carefully. The block that used to fire on Refused and the block that used to fire on Edited now both fire on Fail. For a Fail record with unsaved runs (SysNo <= 0), the first block sets UploadStatus to WaitUpload and clears Auditor. The second block then resets AuditStatus to WaitSubmit and sets WaitUpload again. Order matters here: the Refused-era check must run before AuditStatus is overwritten, and it still does. Per detail, Fail becomes WaitSubmit before the save. The later "any run" check now looks for Fail, WaitSubmit or new runs. The button still ends on Complated even when a save call returns false, so callers must keep reading the returned bool.

Other places need the same treatment. These include the upload view model's status and DownloadFlag names, the list view model's Submitted-to-WaitAudit checks and its Valid queries, and the grid's editing rule and WobUnit menu. There are probably more files that reference the old members, and the compiler will list them.

Tests should check the following. Any Fail run unfixes the size type, and only then. CheckSingleWellDetail leaves Fail runs and runs already of the chosen size untouched. DeleteDetail refuses Fail runs. Saving a Fail record with a new run clears Auditor, sets WaitUpload and ends at WaitSubmit. A second click while Doing is ignored. LoadData() with no argument behaves as a new record. Each new unit type routes to the right property, with MdInUnit still picking the matching ROP unit.